Some views decide what to show from the project's baseline method or a unit type, but they test against the wrong enum members. In this view, the Events tab appears under the Calendar baseline instead of PreRetrofit. The custom-unit dialog also opens with Demand/Consumption unit types instead of Power/Energy. Both should follow the same baseline and unit meanings used elsewhere.

In this view the Events tab's visibility is set from BaselineMethod.Calendar. Meanwhile the sibling views that load charts are being moved to show their Events pages only for BaselineMethod.PreRetrofit. The new-unit handler picks the type for CustomUnitForm from whichever unit grid last took focus. When gridViewDemandUnits has EnableAppearanceFocusedRow set it passes UnitType.Demand, otherwise UnitType.Consumption. Those don't match the split the unit editor uses, which groups Energy, Temperature and Volume under the Consumption TOU type and everything else under Demand. Passing a demand-grid type of Power and an otherwise type of Energy makes the dialog's preselected type land in the right TOU group.

I keep the focus-based choice and only change the members. Replacing the heuristic is a separate concern. I also need to check that no other reference to the old BaselineMethod or UnitType member names is left in this file. A test should pin down that the Events tab is visible exactly under PreRetrofit, and which unit type the dialog receives from each grid.